The purifier API does not build. Code across the solution refers to error codes by names that the error-code enum and its severity table do not define, for example ERR_UNKNOWN or SUCCESS. It also uses a "Default" progress status and an "Undefined" password type that do not exist. This file also pulls in namespaces the project cannot resolve. I want every name the callers use to be a real code, each with its own message and severity. The no-error spellings should mean no error, and existing numeric values must not change. Failures need to be reported consistently, and the tests need to compile and run.

The error-code enum ends with the mascotutil.cpp section header, which follows the last real entry DB3_REPORT_OPTS = 0x41304 and is followed by the sentinel ERR_MSP_LASTONE = 0x7FFFffff. The severity enum next to it goes up to ERR_DEBUG1 = 8, ERR_DEBUG2 = 16 and ERR_DEBUG3 = 32 and closes with a fatal end marker. ProgressStatus stops at RunningHideCancel. PasswordType_e starts implicitly at zero with MASCOT_SECURITY. Callers name around ninety codes that none of these define, so the build fails. The using directives for MSQuantLib, ProteoStorm, quasanix.http, peaklist.processing and options, and the QuantFileFormat alias, probably serve nothing here and only add references that do not resolve. I'll drop them, but I still need to check that nothing else in the file relies on them.

I could rewrite each caller to use an existing code. That would spread edits everywhere and merge failures that deserve their own messages. Instead I'll give each missing name its own code in a fresh block starting at 0x41400, numbered in sequence and kept below the sentinel. That is clear of 0x41304, but I still need to confirm nothing already occupies the 0x414xx range. The five spellings of "no error" (ERR_NONE, NO_ERROR, NO_ERROR_CODE, SUCCESS, noError) are a different case. They must equal ERR_NO_ERROR so that comparisons against success keep working, so they become aliases rather than new codes.

Messages and severities are looked up by name. That means the severity enum needs an entry for every new name, and the ErrorMessages resource needs a string for each one. I'll assign severities from each name's meaning. Names that read as failures get 1, the level that, going by the error-handler test, makes a handler invalid. Warnings such as ERR_NO_LOGGING, WRN_CANT_READ and MISSING_REGISTRY_SETTING get 2. Informational and progress messages get 4, debug traces get 8, and the project-stream load log gets 32. The no-error aliases get 0.

Duplicate values carry a risk. When several names share the value 0, Enum.ToString and GetName may return any one of them. If the message or severity lookup turns the value back into a name, ERR_NO_ERROR could come back as SUCCESS. So those lookups need a look, or the aliases need resource and severity entries of their own. The same applies to ProgressStatus.Default, which I'll define as equal to Running: a switch that lists both cases would not compile, and ToString on Running becomes ambiguous. For PasswordType_e I'll put Undefined = -1 first with an explicit value. MASCOT_SECURITY then still comes out as 0, and PROXY_SERVER and HTTP_AUTHENTICATION stay 1 and 2, which matters if those numbers are stored anywhere.

Other pieces have to land alongside this. They include the exception type that wraps other exceptions into ERR_COM_EXCEPTION or ERR_UNKNOWN, and the HRESULT enum the raw-data engine uses when opening data sources. They also include the short UpdateProgress overload, which defaults to ProgressStatus.Running, and the TaskNames alias in the progress code. The resource file needs the new strings, and any other file that imported the dropped namespaces through this one needs checking.

Tests should confirm several things. A code produces its resource message with substitutions applied, and the error tuple carries the code's integer value. GenerateException keeps the code, and wrapping a COMException yields ERR_COM_EXCEPTION while any other exception yields ERR_UNKNOWN. Severities come from the table, and only a fatal error invalidates the handler. I'd also check that every error-code name has both a severity entry and a message, that every no-error alias equals ERR_NO_ERROR, and that the existing PasswordType_e values are unchanged.